Searching patients by document doesn't look where the document actually lives on the patient's role. Today the search matches number and type only inside the last personal-data act. A Paciente or PacientePreexistente role whose own XML carries the document is never found by document. The role XML written on creation also doesn't get the document. The document should be kept on the role and searched there, while reading older records still works. A search by appointment (cita) should fail with a clear error instead of quietly returning unfiltered results, since appointment data isn't available in this database.

Right now `Paciente.ReadXml` takes the document type and number from `XMLData`, the act's XML, using the static `GetXmlValue(XDocument, xpath)` helper. `WriteXml` pushes type, number, mail, phone and coverage back into that act XML only. In the repository, `Search` builds its document filters on `a.XMLData` with `Paths.NroDoc` and `Paths.TipoDoc`. Nothing ever puts the document on the role's `ConsolidatedXml`. `WriteXml` isn't even called until `InsertActoDatos`, and that runs after `InsertRole`. So the role row is stored as a bare `<Paciente />`, and a role that carries its document only in its own XML is invisible to the search.

I want the role to be the place the document is consolidated and searched. I'll give it two fixed paths, `/Paciente/TipoDocumento` and `/Paciente/NumeroDocumento`, as public constants on `Paciente`. The repository can then use the same strings in its `XmlValue("er.ConsolidatedXML", …)` filters, which keeps code and SQL from drifting. I'm not making them configurable like `DatosPersonalesXmlPaths`. The act paths differ per installation, but the role XML shape is ours. I'll leave coverage, affiliate number and contact where they are, in the act. Only the document moves, because only the document is the lookup key.

Reading prefers the role value and falls back to the act: `GetXmlValue(NumeroDocumentoXPath) ?? Get(p.NroDoc)`, and the same for the type. Older patients whose role XML lacks the document still show their document. The search itself won't fall back, though. For existing rows whose role XML has no document, I still need to decide whether to backfill them. Writing sets the role paths through the instance `SetXmlValue`, which already ignores null values. I'm also moving `paciente.WriteXml()` in `Insert` to before `InsertRole`, so the role is stored with its document. I need to check that `InsertActoDatos` has no other caller that relied on it calling `WriteXml` itself.

The base class is changing alongside. The static `GetXmlValue(XDocument, …)` goes away, so `Paciente` needs a small local reader over `XMLData` that returns null for blank xpaths. The static `SetXmlValue` now returns the document and no longer checks for a blank xpath or a null value. So the loop in `WriteXml` has to skip those itself, or a blank configured path would set the value on the act's root element, and a null one would throw. The class becomes `partial`, as does `PatientRepository`. I'm also dropping the Newtonsoft `XmlNodeConverter` attribute on `XMLData` along with those usings. I still need to check how `XMLData` comes out in API responses after that.

In `Search`, `idCita` has been accepted and ignored, because the appointment tables aren't in this database. Ignoring it returns everyone matching the other filters, which is misleading. Throwing `NotSupportedException` is more honest. I'll note in the doc comment that `castEntroleString` and `cleverDm` don't change the query, so nobody expects them to.

A test should create a patient through the API and find it via `RegistrationSearch` by DNI and type, matching on `EntRoleID`. A second test should insert a role directly with a `ConsolidatedXML` holding `NumeroDocumento` and check it is found. It's also worth confirming that the type comparison ignores case, and that passing a cita produces an error rather than a result list.